Achievement progress for defeating enemy units is wrong. Each defeat reports a fixed amount instead of the running total, and a unit that stays under a damaging spell after it is defeated gets defeated again, so it is counted twice. Progress should be reported once per enemy defeated, as a share of the achievement's goal.

Today `Unit.GetDefeated` reports fixed values on every enemy defeat: 10 for "10 Units Defeated", 1 for the 100 one, and so on. Those are increments, but the report expects a percentage of the goal. I'll keep a count in `ValberixGames.ps.unitsdefeated`, raise it on each enemy defeat, and report `count * 100 / goal`. There is a second bug. `GetDamage` calls `GetDefeated` whenever health drops to zero or below, so a unit already in `UnitState.Defeated` that a lingering spell keeps hitting is defeated again. That double-counts it and reruns the defeat logic. Guarding on the unit state fixes it at the source. Filtering duplicate reports later would not stop the repeated defeat.

In the spell rules test I'll add an extra enemy with 0.1 health near where the spells land. Probably one of them finishes it off. The test should then assert exactly two "achievement 10 Units Defeated progress" reports. With two enemies down, that count proves a repeated hit on the `defeated` unit adds nothing.